Several test classes in Core.Tests each carry their own private copies of the same small helpers. One registers an object type on first use, creates a row with defaults and adds the object to the component. Another returns the folder of the component's active file. The copies have already started to drift: one class adds a clone of the registered prototype, another adds the passed instance. The test files should use one common set of these helpers, and every test should keep behaving as it does now.

This test class has two private static helpers besides `Model`. `Add<T>` checks `c.getCsiTypeByName(o.objectName()) <= 0`. If the type is not yet known, it calls `registerObject` and `createDataSet`. It then calls `createDataRow` and `setDefault` on the object, asserts that `addNewObject` succeeds, and returns the same instance. `Dir` returns `Path.GetDirectoryName(c.getActiveFileName(0))`. The three tests use these helpers to put a building or a municipality into a freshly opened default model, and to place their SWMM, XML and CSV files next to the model.

The helpers are the problem, because the same code is copied into other test classes. EstimatingJobTests2 has an identical `Add` and `Dir`, plus `Run`, `Rete` and `Calc`. Another class also has `Add` and `Run`, but its `Add` clones the registered prototype and adds the clone instead of the passed object. Every new test family copies these helpers again, and the copies now behave differently. I want one place to own them, and the obvious home is the shared `Start` class, which already has `Program`, `Open`, `Copy` and `Record`.

So `Start` gets `Dir` and an object-adding helper that I'll call `AddObjectOnce`, since it registers the type only once. Alongside them go `Run`, `Fgn`, `Rete`, `Calculator`, `Library`, `Gated` and `Default`, which the other classes need. This file then just calls `Start.AddObjectOnce` and `Start.Dir`. I considered only tidying each class on its own, or having one test base class hold the helpers. The tests already reach into `Start` statically for everything else, though, so static helpers there fit the existing style with no inheritance.

The main risk is the difference between the two `Add` variants. In this file the caller writes to the returned object (`e.Nome`, `first.Nome`, `first.Provincia`) and then works through it: `e.exportEdificio` writes the file, and `first.loadExternalData` / `saveExternalData` read and write through that municipality. The shared helper must return the object that is actually in the component, or those property writes will land on an object the component never saw. The `Assert.True(c.addNewObject(o))` check must also stay inside the helper, so a failed insert still fails the test where it happens. For `Start.AddObjectOnce` to be called directly from test code, `Start` has to import Xunit. `Dir` is simple, but it still depends on `getActiveFileName(0)`, so it only works after the model has been opened from a copied file, which `Model(...)` does here.

The local `Model` helper in this file stays as it is. It opens models under different codes (28, 92, 0), and none of the new shared openers match it exactly. The other classes need matching edits. EstimatingJobTests2 switches to `Start.Fgn("examples/rete.fgn")` and `Start.Run`, and the library-gated class's `Component` collapses to `Start.Library(Host, ...)`. Any other test class with its own copies still needs a look and should move over the same way.

No new test is needed, because this is a refactor of test support code. The existing tests are the check. The SWMM round trip should still find R1 and S1 and end line 1 with " - prova". The building export should still load as one XML document. The municipality CSV should still give Roma and Latina and write the header `#Nome;Prov;Reg;CAP;Prefisso;CodCat;CodNaz;Ute`. If any of these change, the shared helper does not behave like the old local one.